The TX output stop burst setting in the combined fixed WiMAX measurement is not ordered after the start burst setting. Because of this, the stop burst can be evaluated or coupled before the start burst it depends on is settled. The stop burst should be resolved after both the burst count and the start burst.

Right now TxOutputStopBurstDepInfo declares only NumberOfBurstsDepInfo in its m_superiors array. The doc comment even says plainly that the stop is not ordered after TxOutputStartBurstDepInfo. A stop burst is bounded by the start burst as much as by the burst count, so leaving the start out of its superiors means the dependency system can update the stop before the start. The stop may then be checked against a stale start value.

The simplest fix is to add typeof(TxOutputStartBurstDepInfo) to m_superiors next to the burst count, and to rewrite the comment so it states the new ordering. I keep the existing superior and don't build a new mechanism. I should confirm that the start burst does not list the stop as its own superior, since that would create a cycle. A test should change the start burst and check that the stop burst is re-evaluated after it and against the new start value.